The OSM loading code has collected clutter that makes it harder to read and maintain than it should be. Two using directives are never needed. The projection helper is wrapped in redundant casts and parentheses. The deserialization container has an unclear name. Local variables have names that explain nothing. There is an empty nested loop that does nothing, a no-op conditional on relation members, and a result variable in the acute-turn test that is only ever returned as zero. I want this tidied so the code says what it does, with no change to behaviour.

Right now the loader reads the file into an internal class called OSM1, which holds only a list of elements. It then builds Way and Relation objects under the names way1 and r1 and registers them on the nodes and ways they reference. After that it finds junctions into a list named Touts and converts each one with ConvertJunctionToConnection. None of these names help a reader. OSM1 tells you nothing about the class being the deserialized document. Touts and Tout don't say that they are junctions. way1 and r1 carry numbers that say nothing about what they hold. So I want to rename them to OSMDocument, junctions/junction, way and relation.

The way1 rename needs a scope check. In the relation loop, the TryGetValue call declares out Way way. That sits inside a separate foreach body from the way loop, so calling the earlier local way should not clash. The relation loop also declares out Node node, and that doesn't collide with anything I'm renaming either. I'll let the compiler confirm this. OSMDocument is internal and nested, and it appears only in the declaration, the local and the JsonSerializer.Deserialize generic argument. Renaming it doesn't affect serialization, because the JSON maps to the elements property, not to the class name. I still need to check that nothing else in the project refers to OSM.OSM1. If something does, it has to change too.

Several pieces are plainly dead. The nested runway1/runway2 loops from 2 to 6 have empty bodies and can go. The expression r.members != null ? r.members : null is the same as r.members. In TestForAcuteTurn, result is set to 0 and never changed, so returning 0 directly is clearer. The early return of i + 1 stays as it is.

The proj helper wraps a double expression in a cast to double plus an extra pair of parentheses. I'll drop both. I need to make sure the arithmetic order is unchanged. The original computes deg times the parenthesized cosine-scale product, then divides by 360. Without the outer parentheses, the left-to-right evaluation of * and / gives the same sequence. The cosine factor keeps its own parentheses, so the floating-point result should match bit for bit.

For the using directives, System.Numerics and System.Runtime.CompilerServices look unused. I'll remove them and rely on the build to catch anything that was actually needed, such as a Vector type or an attribute elsewhere in the file.

For testing, the behaviour must stay identical. A load of a sample file should produce the same Nodes, Ways and Rels. Each node's and way's references should list the same ways and relations. The junction report should be the same, and the clipboard text should be copied only when the report is non-empty. A unit check on proj should pin known values: lat 0 and deg 1 gives about 111,319 m, as the comment says, and higher latitudes shrink the result by the cosine. TestForAcuteTurn should still return 0 when no turn crosses the threshold, and return i + 1 for the first acute one.